Every test fixture that works against a data folder repeats the same setup and cleanup by hand. Each one saves and restores the shared application state, builds and deletes a temporary copy of the template data, has its own SQL helper, and has its own timer that answers message boxes. These copies drift apart, and a fixture can easily forget to put some piece of shared state back, such as the cloud table. That state then leaks into later tests. The fixtures should all get this behaviour from one place, so every fixture restores everything the same way.

SettingsTests, and probably other fixtures like it, keep private copies of FormUtil.o0App, ActionHelpers.o1Max, ActionHelpers.Features and FormUtil.o0GrpA. They restore these in their TearDown. They copy the template files into a GUID-named temp folder and delete it afterwards. They open a SqliteConnection themselves to run a scalar query. Their Answer sub disposes any old timer and starts a new one whose lambda captures nBtn. None of them saves CloudSync.o0SksA, so a test that changes the cloud table leaves it changed for the tests after it.

I want an abstract base class next to the TestData module for fixtures to inherit. I choose a base class over more module helpers because the save/restore needs fields and NUnit hooks. NUnit runs a base [SetUp] before the derived one and the derived [TearDown] before the base one. So SettingsTests can keep its own MakeDataFolder and DropDataFolder: the state is saved before the fixture changes it, and the fixture's forms are disposed before the folder is deleted. The data folder is created only when a fixture calls NewDataFolder. RestoreState deletes it only if qFol is set, so fixtures that don't need a folder still get the state restore. Sql passes through to TestData.Sql. I also add an overload that takes only the SQL and a group number (default 1) and targets kob7x001.mdb and similar files. The two-string form still resolves to the file-name overload.

For Answer, I keep one timer and store the chosen button in nAns instead of capturing it. A second call then only changes the answer and does not rebuild the timer. A WinForms timer ticks only while a message loop runs, which the modal MessageForm provides. When there is no second button, it clicks BtnAns1 whatever the answer is. The timer is disposed in RestoreState.

Each fixture then loses its duplicated fields, SetUp/TearDown code, Sql function, Answer sub and the Sqlite import. Other fixtures need the same cleanup. Tests should pin down that o0SksA and the other globals come back after a test that changes them, that the folder is gone after teardown, and that calling Answer twice in one test uses the later button.